Embedded resource names are scattered around the providers. Some live in per-provider holder classes like HowToPrayResourceFiles, and others are typed inline as literal strings. The how-to-pray data provider should get its JSON resource name from the shared constants namespace, the same as the other providers, so names stay consistent and are easy to find.

Right now the how-to-pray provider passes HowToPrayResourceFiles.HOW_TO_PRAY_RESOURCE to LoadResource and deserializes the result into Steps, an IList of HowToPrayModel. Any exception, including a missing resource or malformed JSON, is swallowed and Steps is left null. The rosary provider has its own RosaryResourceFiles holder, and the about-us provider hardcodes its resource path inline. The project is moving all of these names into a shared FilesConsts class under PelraTo.Shared.Constants, so I'll point this provider at FilesConsts.HowToPrayJson and add the using for that namespace. I considered keeping the local holder class, but that would leave two sources of truth for one name.

The failure-swallowing behaviour stays as it is. The constant's value has to match the embedded resource's manifest name exactly. A wrong value won't throw where anyone sees it; Steps just silently ends up null. So a test should load the provider and assert that Steps is non-null and non-empty. Whether the old holder class can be deleted still needs a look at its other users.